The database configuration dialog misleads the user in three ways. First, when it opens, the validation type selector does not show the value already saved in the service configuration. Second, clicking Save with an address that cannot be parsed still shows the "saved" confirmation, even though nothing was saved. Third, on the SQL database path, a failure during create or version update still shows the success message and closes the dialog with OK. The dialog should report only what really happened: success when the operation worked, and an error message when it did not.

When the dialog loads, it copies the login password, database name and IP from YKTServiceConfig.Single but leaves SelectedValid at its default, so the saved ValidType is never shown. Adding that one assignment next to the others fixes it. In save_Click, SaveConfig is called and the Comm_Key1449 message is shown unconditionally, and that message's callback is what closes the dialog with OK. The existing comment admits this: SaveConfig returns without saving on a bad address, yet the message still appears.

SaveConfig returns nothing, so save_Click has no way to learn that it bailed out. Changing its signature would be the cleaner option, but it may have other callers, which I would need to check. The smaller approach is to run NetHelper.ParseHostName on IPAddress in save_Click and skip the message when both the host and the port come back blank. That only works if it matches the condition SaveConfig itself uses to reject the address. I am inferring that SaveConfig rejects exactly the case where both parts are empty, and I still need to confirm it. If SaveConfig is stricter, some bad inputs would still produce the success message. The comment needs to change to describe the new behaviour.

In the SQL create/init continuation, the dispatcher callback always shows Comm_Key1478 and sets DialogResult to OK, even though an exception value is available. The version-update path already branches on exception == null, and its comment claims the SQL path always reports success. I will make the SQL path branch on exception == null as well, showing Comm_Key1480 without closing the dialog when it fails, and correct that comment. Tests should check three things: the saved ValidType appears on load; an empty address produces no confirmation and leaves the dialog open; and a failing SQL operation shows the failure message while leaving DialogResult unset.